After a printer preset is edited and saved, or after pending edits are discarded, the preset configuration still reports unsaved changes. Leaving the drawer or closing the config area can then act as if work would be lost, even though nothing is pending. A successful save, a discard, or a save with nothing to write should leave the presets clean.

Right now IsDirty is set to true after a reload request in the block that calls UpdatePresetCache and LoadPresetList. The comment there already says nothing clears the flag, not even a save or a discard. So the save method can return true when pciOriginalData.HasChanges() is false, or call AcceptChanges after both model calls succeed, and IsDirty stays true either way. The discard path calls RejectChanges and still leaves the flag set. I will clear IsDirty at each of those three points instead of deriving it from HasChanges, since the flag is set independently of the dataset after a reload. The clear after AcceptChanges must come after the model calls, so that a throw keeps the flag set along with the pending changes. Discard still throws when nothing has been loaded, before the flag is touched. I also need to update the stale comment. A test should edit a preset's density, save, maximize the list drawer, and then check both that the saved value persists and that the controller's IsDirty is false.